In the routine that fits per-area rigid transforms and merges the real-coordinate point lists, two local variables for the fourth area do not follow the naming pattern used for the other areas. One has an "A" where the sequence number should be, and the other has an unclear "ARRealPt" suffix. That makes the four-area flow harder to read and check. The file also imports a namespace it does not appear to use. Please make the names consistent with the rest of the method and drop the unneeded import, without changing any computed results.

Right now the method builds several point lists. curCenLibRealPt, curArea1LibRealPt and curArea2LibRealPt are paired with cArea1LibRealPt, cArea2LibRealPt and cArea3LibRealPt in the CalMotionRigidAffine calls, so each "cur" list sits one index behind its "c" partner. The fourth list breaks that run: it is called curAreaALibRealPt. It is filled in the branch where IsPointInRect(rl, b4) holds, with CenterReal[k]. It is then paired with cArea4LibRealPt to produce rigidA4. Farther down, ReFreshMotionRealPt writes its output for Area4Real into curAreaARRealPt. The three calls before it write to curArea1Real, curArea2Real and curArea3Real, and the result is passed to MergeLists. Nothing is wrong at runtime. The names just hide the fact that these are the fourth step in a regular series.

I'm following the pattern the method already uses rather than inventing a cleaner scheme. The next name in the series is curArea3LibRealPt, which keeps the existing one-behind offset against cArea4LibRealPt. The refreshed output becomes curArea4Real, to match curArea1Real through curArea3Real. Renumbering every list so the indices line up would touch far more of the method and raise the risk of mis-pairing lists in CalMotionRigidAffine. A plain rename keeps each list's contents and each pairing exactly as they are.

All uses have to move together. That means the declaration, the Add inside the b4 branch, the CalMotionRigidAffine argument, the ReFreshMotionRealPt out variable and the MergeLists argument. I also need to confirm that curArea3LibRealPt and curArea4Real don't already exist in that scope, or the code won't compile. For the using System.Linq.Expressions removal, I still need to check that the file uses no Expression types or anything else from that namespace. A build will settle it. System.Linq itself stays.

Since this is meant to change no behaviour, a test should pin down that resReal and resRuler come out identical before and after for the same inputs. The inputs should include points that land in the b4 region, so the renamed fourth-area path actually runs. The argument order into MergeLists should stay curArea1Real, curArea2Real, curArea3Real, the fourth-area result, then CenterReal.